Several places look up a live game object by its exact name, and each one writes the lookup itself. The program's diagnostic output does it through a local helper, and the tests have their own copies, one local helper per test or an inline query. The copies are easy to let drift apart, and adding another check means writing the lookup yet again. I want one shared way to fetch a live object by name, for both the program's report and the test suite, with no change to what any of them prints or asserts.

Right now, Program's main method defines a local function Find that returns the first entry in GameObject.live whose name equals the given string. It uses Find for the sprite, layer, texture offset and position report lines. In the test class, the texture offset test has its own local Offset helper wrapping the same query. The obstacle test writes the query inline. The Dukhu/Cotton/Bee test defines a local Of that returns the transform. That makes four copies of one expression, and nothing keeps them in step.

Level already hosts small static queries over the live set, such as Count<T>, and both Program and the tests already use Level. So I'll add a static Named(string) on Level that does the same First lookup and returns the GameObject. It returns the object rather than a transform, so every caller can reach the component it needs: tk2dSprite, Renderer, layer or transform. A transform-returning helper like Of would fit only some callers. I'm keeping First rather than FirstOrDefault so a missing name still throws right there, as it does today. Behaviour for duplicate names stays "first live match", which is the same as before.

Next I'll replace Find in Program with Level.Named and drop the local function. In the tests, Offset stays as a thin wrapper since it reads the texture offset twice, but it calls Level.Named. The obstacle lookup becomes Level.Named(name).transform. Of goes away, and the Dukhu, Cotton and Bee jitter reads call Level.Named(...).transform.position directly. No assertion values or printed formats change, so the existing tests and the report output should pin this down unchanged. Any test that passed before should still pass.